The reference mapping window (RefMappage) and its list are still gated by the generic rights (call, modify, create, delete). Access to the catalogue mappings should follow the dedicated Référencier mapping right instead. A profile holding that right should then see the mapping menu entries, open the windows, and create, edit and delete mappings.

Right now RefMappage sets its own Rights to PEUTAPPELER | PEUTMODIFIER, and its browse control demands PEUTMODIFIER | PEUTCREER | PEUTSUPPRIMER. So whether a user can open the mapping windows and edit them depends on generic flags. The plug-in's menu entries are meant to show only behind the mapping right. Other forms are moving from numbered or other named rights to named ones, such as Solde_Read and Designer_ClavierTactil, and this form should do the same.

There seems to be a single mapping right, RightReferencierMappageEcritue1. I will OR it with itself in each place and keep the designer's cast-and-OR shape rather than restructure the generated code. The derived windows (RefCategorie1..4, RefCollection, RefMagasin, RefMarque, RefRFS, RefSaison) probably inherit these settings, and that needs a check. Tests should pin down three things. The entries are hidden before login and visible after connecting with that right. Each window lists its own ref_ table. Creating through SaisieRef writes to ref_categorie1.